The PicoLite2 data packet code still sits in the old DorbeRio namespace and imports, while the rest of the library is moving to MicroLabAPI. It needs to follow the rename so the project builds and PicoLite2 downloads keep parsing readings.

This PicoLite2 DataPacket file still declares DorbeRio.OpCodes.PicoLite2 and imports DorbeRio.Devices, DorbeRio.OpCodes.EC8xx and DorbeRio.OpCodes.Generic. The sibling PicoLite2 and EC8xx files are moving to MicroLabAPI, so this file has to move with them, or its partial references and base types will stop resolving. A plain namespace and using rename is enough here. Every type keeps its name, and the DataNetBase imports stay as they are.

The other compile break is where the digital reading is added. AddReading passes DataNetBase.Defintions.TimeStampTypeEnum.NoTimeStamp, and the timestamp enum this device expects now appears to be PicoLite2TimeStampTypeEnum in the same DataNetBase namespace. That probably means the AddReading signature changed elsewhere, so that still needs a check. The member stays NoTimeStamp, so the behaviour should not change. The early return on values above MAXIMUM_DIGITAL_VALUE is not touched. A test should parse a PicoLite2 packet and confirm that one reading is added with no timestamp.